When the settings window is open, its Components page goes stale. It keeps listing a file box after that box has been closed or merged away, and it does not follow a display change. The page should show each screen's windows as they are right now.

Right now RefreshDisplaysPage rebuilds only the Displays page and the Dock page, through RebuildPage with BuildDisplaysPage and BuildDockPage. The Components page is built once and never again. Its card list comes from each screen's windows, so it falls behind whenever a box goes away or the screens change. The fix is to rebuild the Components page in the same method, with BuildComponentsPage under ComponentsPageKey. App.RefreshSettingsUi already routes here, so a separate refresh path is not needed. I'll update the summary comment to name the third page.

App also has to call RefreshSettingsUi in the places that lack it. One is the merge that closes a box, after ScheduleSave. The other is OnMultiScreenDisplayChanged, after the recall. A test should check two things with the window open: merging a box removes it from the Components list, and a display change rebuilds that list.